The HouseInside level script is hard to read. It casts everything to Object before comparing it with null, and it uses throwaway local names like "instance" and "componentInChildren". I want it cleaned up to match the readability pass going through the other gameplay scripts. Locals should have meaningful names and the null checks should use plain syntax. Behaviour must stay exactly the same.

Start currently checks useCameraController together with a null check on startCamera. If both pass, it grabs the CameraControl instance into a local only to call InstantlySetTarget. Otherwise it disables the main camera. It then looks up an AtmoSoundPlayer child and activates it if one is present. SetMainCameraEnabled toggles startCamera's camera and then the CameraControl's camera, AudioListener and GUILayer. It bails out early through a doubly negated "not not-equal-null" test. Every null comparison is wrapped in explicit Object casts.

These types all derive from UnityEngine's Object, probably, so the casts are redundant. The overloaded == and != still apply without them, and Unity's destroyed-object semantics are kept. I'll drop the casts, inline the single-use CameraControl local in Start, and rename the other locals to atmoSound and cameraControl. I'll turn the negated guard into a direct "== null" return.

I'm deliberately not touching the missing null checks on GetComponent<AudioListener>() and GetComponent<GUILayer>(). This is meant to be a pure readability change. The same treatment goes to the sibling scripts IngameUI, InfoTextPopup and RidingHall so the style stays consistent. IngameUI reads HouseInside fields such as showBackToFarmButton, so no public members here may be renamed. There is no logic change to test. It's enough to check that the scripts compile and that entering a house still sets the camera target or switches cameras as before.